In the big chart's alarm-type filter, unchecking every type and applying still draws all alarms, because an empty selection is treated as "show every type". Choosing no types should hide every alarm line while the filter icon stays in its selected state.

Right now the view model uses an empty `AllowedAlarms` list to mean "every type". `SetAlarmTypeFilters` turns a null selection into an empty list, and so does `DisableAlarmTypeFilters`. The annotation loop only filters when `allowedTypes.Any()` is true, and `AlarmTypesFiltersIconSource` checks the same `Any()`. This means an explicit empty selection cannot be told apart from "no filter". I'll make null mean "every type" and keep an empty list as a real "none". The field starts as null, `SetAlarmTypeFilters` sets null when `all` is true and otherwise keeps the selection as given, the loop skips an alarm whenever `allowedTypes` is non-null and lacks its type, and the icon turns on whenever the value is non-null.

The UI test goes after the single-type case. It unchecks the remaining filter, applies, and asserts that no alarms are drawn while the icon stays "ic_filter_selected". Waiting for an empty result alone would pass straight away, before the refresh runs. So I first wait for some `VerticalLineAnnotation` with non-null Text to show the chart has redrawn, and only then assert emptiness. That Text condition probably needs a check against how alarm annotations differ from the others.